Importing a .vap project into the current one leaves the source file open afterwards. Right after the merge the file can't be opened for writing or replaced until the stream happens to be collected. Once the import finishes, the file should be released.

InternalImportVAP gets the merge project and wraps a new FileStream on the file path in a BinaryReader. It passes that reader to ReadProject and then never disposes it. The handle stays open until garbage collection finalizes the stream. Meanwhile any attempt to open the same path with FileShare.None fails. That covers exporting over the file or saving to it just after importing it.

The fix is to put the reader in a using block around the ReadProject call. The error and warning need to be declared before the block so the existing error check after it can still use them. The layout flag is still discarded. Disposing the BinaryReader also closes the underlying FileStream, so nothing else needs to change. The reader is released even when ReadProject returns an error or throws. A test should import a file and then immediately open that same path for exclusive write access, expecting no exception.